The XML doc comments on the compiled-program cache types carry internal requirement tags like "R1-4", "R1-5" and "R1-5-4". Readers of the API docs can't look these up, so they are noise. The comments should describe only behavior, with the tags gone.

The summaries on CompiledProgramCache, its WarmFromProgram method, CompiledProgramCachePaths, CompiledProgramCacheStats, CompiledProgramCacheHost and CompiledProgramCacheBootstrap each end with a parenthesized requirement code. Those codes point at planning items, not at anything in the code. Once the planning moves on, IntelliSense tooltips and generated docs keep showing references nobody can resolve. The Chinese descriptive text already says what each type does. So I only drop the parenthesized codes, including both in CompiledProgramCache's summary, and keep the wording as it is.

This touches comments only, and no behavior changes. The remarks on WarmFromProgram about cached miss and success states stay untouched. I'll also grep the Compilation namespace and nearby code for other leftover "R1-" tags, so this cleanup isn't half done. No test is needed beyond confirming the build and the doc generation still succeed.